When a player confirms a turn, a held finger keeps reporting true every frame, and one mouse click reports true twice, on press and on release. A single click or tap should confirm exactly once, on release, the same way input detection already works.

In the confirm check for TouchInput, the code returns true whenever Input.touchCount > 0, so any phase counts and the check stays true the whole time a finger rests on the screen. For MouseInput it accepts either GetKeyDown or GetKeyUp on Mouse0, so one click fires on two separate frames. A player can therefore turn twice from a single click, or keep turning while holding. The detection branch already fires on release, and I want confirmation to match it. For touch, that means requiring touch 0 to be in TouchPhase.Ended. For mouse, it means accepting only GetKeyUp. Choosing release rather than press keeps the two paths consistent and gives one event per gesture. Touch checks only GetTouch(0), so any other fingers are ignored, and I guard it with touchCount > 0 before indexing.

The test should press in one frame and release in a later frame, and check that the player turns once and ends up heading the same way as a reference player that turned once. I want this for both the mouse and the touch input types.